The RTP-MIDI code in the control surface manager hard-codes port 5004 as the fallback in several places: the listening port, the remote target port and the port printed in the session-state log. Because the value is repeated rather than named, its meaning is implicit and a future edit could miss one copy. The default should be stated once, with the same runtime behaviour as today.

Today, when surface.RtpMidiPort is null, the RTP-MIDI setup falls back to the literal 5004. That port is used both for listening and for the mDNS advertisement, as the comment says. surface.RtpMidiRemotePort in the initiator path falls back to the same literal. The state-change log also prints RtpMidiPort ?? 5004, so the logged port matches the port actually used. Three separate literals must stay in sync. I will replace each with one named constant, DefaultRtpMidiPort, which is probably declared in another part of this partial class. The Network MIDI 2 code uses DefaultNetworkMidi2Port in the same way, and I keep the two constants separate even though both default to 5004. Sharing one constant would tie two protocols together that only happen to use the same value today.

RtpMidiRemotePort ?? 0 in the log stays as it is. There, 0 means "not configured" and is not a real port default. I still need to check where DefaultRtpMidiPort is declared and that its value is 5004. The comment that mentions 5004 should then stay accurate. A test should confirm that a surface with no RTP-MIDI port configured still listens on 5004, and that an initiator with no remote port configured still targets 5004.